Reading the name of the active scene is written out twice: once as a helper in the test suite's App class and once privately in the example Program. Both copies call SceneManager directly, so the tests and the example can drift apart, and each one needs its own SceneManagement import. Have one shared way to get the current scene, used by both. Also tidy the Host's object-making helper, whose two overloads add nothing.

Host is already the shared layer. Both the tests and the example lean on it to build what each scene's scripts look up and to drive frames. The scene-name lookup is the one piece of host plumbing that lives elsewhere, duplicated as App.Scene in the tests and a private Scene in Program, and both are the same SceneManager.GetActiveScene().name. I'll move it onto Host as a public static Scene, add the UnityEngine.SceneManagement import there, and drop the copies and their imports from the other two files. Then I'll repoint every caller to Host.Scene: the assertions in MenuTests, ThemeTests and PuzzleTests, and Program's step messages. App keeps Sound and the menu helper, since those are test-side. Putting Scene on App and letting Program reference the test project would invert the dependency, so Host is the right home.

While I'm in Host, the Make(string) overload exists only to pass a zero vector. Once I give the position parameter a default value, it collapses into the main Make. The callers that spelled out a zero vector just to reach the parent argument (the Music source and each theme's Lock) can use a named parent: argument instead. The behaviour is the same, because default(Vector3) is the zero vector. No new test is needed. The existing scene assertions, such as "LevelSelect", "ThemeSelectClassic" and "Menu", should pass unchanged through Host.Scene. The example's printed scene names should also stay the same.